In the database choice dialog, the "show at start" box is not reliably saved. Ticking it is stored, but unticking it does not store the preference the same way, so the choice can come back wrong at the next start. I want the box saved correctly whichever way it is clicked, and a test that proves both directions. The document-choice caches that the toolbar test prepares on a test database should also be reusable by other test classes, such as the profile dialog tests, which need the same setup.

In DlgBdChoice, chkDisplay's click handler has two branches. The checked branch calls setDataSettings with CVol.constDbDispVisu first, then appSettingUseDBDisp, propsNameUseDBDisp and True. The unchecked branch passes the same kinds of values in a different order, with appSettingUseDBDisp first and My.MySettings.Default.constDbDispVisu last. That means unticking the box writes the wrong key or property, and the saved preference probably stays as it was. The fix is to give the False branch the same argument order as the True branch, changing only the boolean.

The test should open a DlgBdChoice on a fresh test database listed in App_DataBase_List. It should set chkDisplay.Checked, invoke chkDisplay_Click through the existing Run helper, and check frmLogin_BdChoice_Display against the box. I loop over True and then False in that order, inside one dialog. A check of False alone could pass by accident if the setting already starts false. Going through True first forces the False pass to actually change the stored value, and that change is exactly what the broken branch fails to make. I also need to confirm that setDataSettings, given constDbDispVisu, really ends up in frmLogin_BdChoice_Display. That is probably the mapping, since the checked branch already relies on it.

Separately, ToolbarButtonsSwitchBetweenTheirScreensAndFermerGoesHome builds MData's caches inline: frmSettings, zoomScreen, DataDbGen, DataDocCount and its first getDocCount, and lastReadDocCount. frmDocChoice reads these caches. The profile tests in another class need the same setup because DlgProfClass embeds a frmDocChoice. Copying the code there would let the two copies drift apart. Instead I move it into a Friend Shared method on StartTests that takes the connection string. The toolbar test keeps its DataMc setup after calling the shared method, so its behaviour stays the same.

Because the shared method sets global MData state, any caller has to clean up afterwards, for example by clearing oDataDocCount. Otherwise later tests would see caches left over from a database that no longer exists. The comment on the method explains why it exists: the program normally builds these caches from settings whose names are lost.